The token endpoint reports a wrong `expires_in` when the security policy sets a long OAuth token lifetime. Lifetimes above 546 minutes, such as a full day, overflow and come out as garbage values. Clients need the real lifetime in seconds, e.g. 1440 minutes gives 86400.

Today the endpoint multiplies the policy's `gxTpr_Oauthtokenexpire` by 60 and casts the result to short. `gxTpr_Expires_in` on the token endpoint SDT is also declared short. The comment already admits the problem: anything above 546 minutes overflows. So a one-day policy, 1440 minutes, gives a wrapped or negative number instead of 86400. I could clamp the value to the short range, but that would misreport the lifetime. The right fix is to widen the property to int and drop the cast, so the product is stored as it is. I'll also remove the overflow remark from the comment.

The JSON name stays `expires_in`, and callers that read it with GetInt32 keep working. The SDT property type has to change together with this assignment. The integration test should seed the policy with 1440 and assert that `expires_in` is 86400, since that value would have overflowed the old short field.